When I drag-select notes or controller points in the musical editor, items that no longer meet the selection condition stay highlighted. Items past the reference note or point are never looked at either. The selection should always match exactly what the condition covers.

Both selection loops work the same way. For notes, each bar `b` that meets the condition gets `IsSelected = true`. Once `bar.Note.AbsPosition.Tick` is less than `b.Note.AbsPosition.Tick`, the loop breaks. The controller loop does the same with `vpx.Controller.Selected` and `RelPosition`. Nothing ever clears the flag, so anything selected on an earlier pass stays selected. The break also relies on the list being sorted by position, and it skips every later item, so those keep whatever flag they had.

I'll give the selection test an else branch that sets the flag to false, and drop the early break so every item is checked on each pass. That makes the selection state fully determined by the condition. A linear pass over the items is an acceptable cost. One thing still needs a look: whether any caller expects additive selection, for example with a modifier key, because that would now be reset.

A test should select a range, shrink it, and check that items outside the range are deselected. It should also check that items positioned after the reference are evaluated, in both the note loop and the controller loop.